The main window's title bar and the sign-out confirmation dialog both hard-code the product name "Taltedex". They should show the application's shared title instead, so that every caption stays consistent if the name changes or differs between builds.

Right now the `MainWindow` constructor sets `Text` to the literal "Taltedex". `SignOutAsync` passes the same literal as the caption of its Yes/No `MessageBox`. If the app's name is defined anywhere else, these two spots drift from it. The application probably already exposes a `Program.Title`, since nothing else needs to change for it to be used. I still need to confirm that it exists and what it holds.

I'd rather point both places at `Program.Title` than add a private constant in `MainWindow`, because a second constant just moves the duplication. The Russian prompt text, the buttons, the icon and the `DialogResult.Yes` check stay exactly as they are. Only the caption source changes. I should also scan the rest of the file for other `MessageBox.Show` calls or captions that still hard-code the name and give them the same treatment. A test should pin down that the window's `Text` equals `Program.Title` after construction and that the sign-out dialog uses it as its caption.